Iterating an axis on a streamed node (child, attribute and the other allowed axes) returns a bare forward-only iterator that only answers next(). Callers that expect a normal axis iterator get less than other node kinds give them. The results should behave like any other node-sequence iterator.

Right now the axis method picks an IEnumerable<Item> per axis number, such as attributeNodes() for AxisInfo.ATTRIBUTE. An axis a streamed node can't serve throws XTSE3430. The chosen sequence is then wrapped in the private FleetingIterator, which pulls from GetEnumerator() and returns null when MoveNext fails. That wrapper only implements next(). It never disposes the enumerator. It can't report or reuse what it has already yielded, so any consumer needing more than a single forward pass probably gets nothing useful from it.

Instead of extending FleetingIterator, I'll hand the sequence to the shared NodeListIterator so streamed nodes go through the same path as other node lists. That lets me delete FleetingIterator. I still need to confirm that NodeListIterator accepts an IEnumerable<Item>, or adjust it elsewhere. Tests should cover empty axes, attribute and child order, repeated next() after the end returning null, and that XTSE3430 and the XTDE3430 copy error stay unchanged.